In the Molson builder's block handling, advancing past the last block crashes with a Collection index exception instead of stopping cleanly. Repeat definitions with a value in the final block also resolve to an index past the end. Moving out of the last block should keep working, and the final block should be handled correctly.

When the move advances, it adds the current block's size to m_Index, increments m_BlockPointer, and then reads m_Blocks[m_BlockPointer] for the next increment. On the last block the pointer becomes equal to m_Blocks.Count, and that read throws from the Collection indexer. I only refresh m_Incrment while the pointer is still in range. Leaving the last block then keeps the current increment, and the next move falls into the existing else branch for the boundary. I prefer this to capping m_BlockPointer, because the existing less-than-Count check already relies on the pointer reaching Count.

In the repeat-definition lookup there is a similar problem. If the loop walks through every block without stepping back, block ends up equal to m_Blocks.Count, and the arithmetic that follows probably indexes one past the end. Values larger than the total are already rejected with DS3000. Anything that gets past that check must lie in the last block, so I step block back by one. Tests should cover moving out of the final block and then moving once more to hit the boundary, a value inside the final block, and a value exactly at the total.